The pledge report calls in the internal/external pledge BLL class format their wrapped argument lists inconsistently. In the external, internal and margin pledge queries, the from-date argument carries a space after its leading comma, but the to-date argument and the final flag argument do not. Make the continuation lines in these three calls follow one style so the argument lists line up and read uniformly. Report behaviour must stay exactly as it is.

Each of the three report branches calls a method on ReportInternalExternalPledgeDAL. These are GetDataForExternalPledge, GetDataForInternalPledge and GetDataForMarginPledge. Each call passes the firm number, the from date, the to date and a final flag. The argument list is wrapped with leading commas. The DFROMDATE line is written as ", vPledgeReportsParam.DFROMDATE". The DTODATE line and the last line have no space after the comma, so one line out of each group sits a column off from its neighbours. The odd one out is the one to change. I drop the space on the DFROMDATE line in all three calls to match the lines around it. Adding spaces to the others would touch more lines for no gain.

This is whitespace only. Argument order, the IsPledgeSetupDate flag for the external and internal queries, the IsBranchLogin flag for the margin query, and the "No data found" check all stay as they are. I leave the existing comments alone. That includes the note about casting the firm number and the one about only the first margin query being checked for emptiness, since this work is not about behaviour. Similar comma-spacing and indentation tidying is happening in a few DAL files and a BLL masters file, and I keep that separate from this one. No new test is needed. The existing pledge report tests, or a simple rebuild, should confirm nothing changed.